The arena point shop opens empty or wrong. From the city, a player can reach the arena top screen and tap to purchase. The shop should then list each of its goods with its price and show the player's current arena points. Without this, players cannot see what they can buy or what they can afford.

In the test the player opens a menu from the city with "PushOtherButton", goes to "ArenaTop", and taps "TapPurchase", which should load "ArenaPointShop". The shop probably needs to call "RankArenaShop.do" on the fake server, read the list of goods and the point total, fill textPoint on ArenaPointShopApplication, and create a cloned item row for each good with its textPrice. The test server likely has to answer that endpoint with two goods costing 100 and 20 and a point total of 0. That handler and the shop scene code still need a look, and they may need changes.

The test should check that the server log holds "RankArenaShop.do 0". It should check that the dump shows textPoint at 0 within 200 frames, and that exactly two cloned rows show a price of 100 or 20. Counting only the clone rows keeps any template row out of the count. The test should also assert that Engine.Exceptions is empty, so that a null reference during row setup fails it.